The ECAPISearchType enum's member names are a tangle. Some are raw constants like ECAPI_SEARCH_TYPE_CHAT_LIST_ALL, and some are vague or overlapping names like Contact, Conversation and BusinessGroup. This makes it hard to tell which search each view model runs. Members should be named by the search they perform, and every call site should agree.

In OmniViewModel, the constructor defaults `type` to ECAPISearchType.ECAPI_SEARCH_TYPE_CHAT_LIST_ALL. The cross-org tip check compares SearchViewModel.SearchType against that same constant. Elsewhere, the search dispatch in DoIndividualSearch keys OmniSearch off AutoCompleteContact, and the lozenge logic keys archived results off the chat-list constant. The value that means "omnibox chat list" therefore goes by several names. Other view models pick between similarly loose names such as Contact, Crossorgroom and InviteGroups for what is really the IMable contact search, with or without the cross-org hint.

I am renaming the enum members after the backend search they trigger: Omni, Groups, IMableContacts, IMableContactsAndCrossOrgHint, IMableContactsDirectory, Callable and DirectoryCallable. I am not adding aliases, because keeping the old names beside the new ones would preserve the confusion. Here, both the constructor default and the showTip comparison become ECAPISearchType.Omni. They must stay the same member, or the no-results invite tip stops appearing in the default omnibox search. A test should check that an OmniViewModel built with the default type sets NoResultsExtraTextKey to "searchResults_none_inviteTip_crossOrg" when cross-org duologues are allowed, and leaves it null otherwise.